Each time the form's back and fore drawing layers are rebuilt, a brush is created to fill the new bitmap and is never released, so GDI handles pile up over repeated rebuilds. Release each fill brush once it is used, without changing how the layers are filled or stored.

Today the back layer creates a SolidBrush from form.BackColor in returnbrush, builds a Graphics on the new returnbitmap, fills the whole bitmap and then stores the bitmap and graphics in the form's fields by reflection. The fore layer does the same with foreBMP and the foreBitmap and foreGraphics fields. The Graphics and the bitmaps must stay alive, since the form keeps drawing on them. The brush is only needed for that single FillRectangle, but nothing ever disposes it, so every rebuild leaks one GDI brush per layer.

I dispose returnbrush right after each fill. I keep the existing variable rather than reworking it into a using block, which keeps the edit small. Because the back layer's brush is now gone before the fore layer fills, I need to confirm that returnbrush is assigned a fresh brush between the two fills. If it is not, the fore fill would use a disposed brush and must get its own. A test should check that, after rebuilding, both layers are still filled with the form's back colour.